Several grid tests stop checking what a user actually does. Pressing a cell button works by raising the grid's click event directly. That event fires even when the cell is disabled, so the start, finish and pallet buttons pass in tests while a real user cannot press them. Quantities are also written straight into cell values instead of being typed. The tests should click and type into grid cells the way a user does, so that a cell a user cannot reach fails the test. The affected button columns should become clickable.

Today each test file has its own Boton helper. It sets grid.ActiveRow to the row and then uses reflection to call UltraGrid's non-public RaiseClickCellButton with the cell. The assembly test fills Cant_Unidades by assigning 2m to each row's cell Value. Neither path goes through the grid's own handling of input. Cell activation, edit mode and whether the cell can take a click at all are all skipped. That is how the Iniciar, Finalizar and Tarima columns can be Activation.Disabled and still have their buttons "work" in tests. I am changing those three columns to Activation.NoEdit so a user can press them without editing the text.

I want the shared Ui helper to deliver real input rather than check Activation by hand. Checking by hand would copy the grid's rules into the tests and could drift from them. The helper code assumes each band is drawn by a DataGridView descendant, with the UltraGridColumn in each column's Tag and the displayed rows in a private shownRows list. So Clic finds that view and the cell's rectangle. It then hands WndProc a left-button down (0x201) and up (0x202) at the cell's centre. Teclear sends WM_CHAR (0x102) for each character to the editing control of the one view whose current cell is in edit mode.

There are edge cases to handle. Application.DoEvents runs first so that layout is settled. If the row is not among the shown rows, for example a child row under a collapsed parent, setting grid.ActiveRow should bring it into view. If the cell's display rectangle is under 4 pixels high or wide, I scroll the first displayed row or column to it. A disabled cell should simply ignore the click. Teclear uses Single, so it fails loudly if no cell, or more than one, is being edited.

The three Boton helpers all become calls to Ui.Clic. In the assembly test, the sub-assembly dialog's quantities are clicked and typed. Then a click on Desc_Codigo in the first row leaves the cell, probably so the typed value is committed before saving. The assembly dialog's grid selects whole rows and takes no typing, so it still assigns the value directly. The tests should pin down that the start, finish and pallet buttons respond to a real click, and that typed quantities reach the saved records.